When a received LXI packet is fully consumed and no partial bytes are left over, the receive loop still allocates and copies into a fresh oversized buffer before the next read. This churns memory on every packet. Only reads that carry leftover bytes should pay for that.

Right now, after processing a packet, I build a new LxiTcpReceiveState for the TcpClient. I then always replace its Buffer with a new array of length + DefaultMaxLxiPacketSize, copy length bytes from packetData.Buffer at offset, and set BytesRead to length. When length is zero, this allocates a buffer about the size of the one the state probably already gets from its constructor. It also runs a zero-byte Array.Copy and sets BytesRead to 0. The enlarged buffer only matters when part of the next packet has to be carried over.

I will make the reallocation and copy conditional on length > 0, and otherwise leave the state's own buffer in place. I am keeping the new state object per read, because sharing fields with the processed state is exactly what the existing comment warns against. For the zero case I still need to check that the LxiTcpReceiveState constructor allocates a usable buffer and starts BytesRead at 0, since the code would now rely on both. A test should pin two things. An exactly consumed packet leads to a read with BytesRead 0. A kept rest appears at the start of the buffer with BytesRead equal to its length.